In the console's log entry, the field called `log` actually holds the stack trace, while `logName` holds the message text. Anyone reading the code has to rely on a doc comment to know this. The field name should say what it stores, so the click handler and future readers aren't misled.

Today `ConsoleLog` keeps the message text in `logName` and the stack trace in a field called `log`. The constructor's parameter is also called `log`. The only things telling a reader that `log` is a stack trace are the class summary and a comment at the click handler. In the console code, the button click handler sets `selectedLog.text = newLog.log`, which reads as "show the log" when it really shows the trace. I'm renaming the field and the constructor parameter to `stackTrace`. That is smaller and clearer than restructuring the class or relying on comments. I'll also shorten the summary, since it no longer needs to explain the mapping. I'm leaving `logName` alone because it is used more widely.

Every reference to `.log` has to follow. The click handler needs updating, and I should search the project for other readers, such as code that matches duplicate entries. While I'm in that area, I'll rename `array` and `args` in `ParseCommand` to `words` and `parameters`. Behaviour doesn't change. A test should check that clicking an entry still puts its stack trace in `selectedLog`.